Across the codebase there are casts that do nothing: a literal 1 cast to uint, Instantiate results cast to types they already have, and ints cast to int. They clutter the code and raise analyzer warnings. Remove them without changing behaviour.

In Mission, GetLevelMapById and GetLevelNextMapById are called with a literal 1 wrapped in a uint cast. This is a cleanup pass for redundant casts, and the other files in the pass are the same kind of thing: Instantiate results cast with "as", and int values cast to int. So the cast on that argument is probably unneeded. A non-negative int constant converts implicitly to uint, so passing a bare 1 should pick the same overload with the same value. Before dropping it, I still need to check the signatures. If either method has an int overload of that parameter, a bare 1 would bind to that overload instead, and the behaviour would change.

I'll leave the other casts in this block alone: the one on the tpid argument of GetNpcLevelConf and the (int) on maxid. Those convert real values, not constants, so removing them is a separate question. No logic changes here, so the build is the main check. A test should confirm that the same level map and next map come back for a known tpid and maxid.